If serializing or deserializing the saved game in DataController throws, the save file stream is never closed. The handle leaks, and later saves or loads may fail because the file stays locked. The stream should be closed every time, whether or not the operation succeeds.

Right now the save path calls bf.Serialize(file, data) and then file.Close(). The load path opens playerInfo.dat, calls bf.Deserialize, casts the result to PlayerData, and only then closes the file. If Serialize throws, or Deserialize or the cast fails because the file is corrupt or the binder rejects a type, the close never runs. The FileStream then stays open until it is finalized. I'm wrapping each call in try/finally with file.Close() in the finally block. That keeps the existing explicit-close style and changes nothing else. In the load method I have to declare data before the try so the assignments after it can still read it. The exception still reaches the caller, same as today.

The achievement save/load code and DisplayAchievements use the same pattern, so they need the same fix. A useful test feeds a truncated or garbage playerInfo.dat to the load method, expects the exception, and then checks that the file can be reopened for writing. It should also check that a normal save followed by a load still round-trips the data.